Loading expenses fails when the query returns the Unidades column as a 32-bit integer rather than a 16-bit one. The typed read throws, so the expense cannot be loaded. The reader needs to accept the column's actual integer width so expense records load correctly.

The expense mapping reads Unidades with dr.GetInt16, and the comment above it says the column must be a 16-bit integer. The other columns are read with types that match what the query returns: Retencao as a double cast to decimal, Custo_unitario as a decimal. For Unidades the query probably returns a regular int column now. Typed data reader getters do not widen or narrow, so GetInt16 on an Int32 field throws an InvalidCastException and the whole expense load fails. The fix is to read the field with GetInt32. A Convert.ToInt32 over the raw value would accept either width, but it would hide a schema mismatch, and the file's pattern is exact typed reads.

I need to check that expense.Unidades can hold a 32-bit value. If the property is a short, the assignment will no longer compile, or it must be widened. I also update the comment so it states the 32-bit expectation. The IsDBNull guard stays, so null units still leave the property untouched. A test should load an expense whose Unidades value goes beyond 16-bit range and confirm it round-trips, plus one with a null Unidades.